The test summaries and comments open with issue-tracker references such as "Issue 215 item 2:" or "Issue 223 item 2:". These mean nothing to someone reading the tests alone. Each comment should describe the scenario it covers on its own terms, so the documentation stands by itself.

Two of the XML summaries in this test class open with a tracker prefix. The Gourmet table with PRATO + BACON + QUEIJO hung on BACON and cloned through ClonarMovimentoUI carries "Issue 215 item 2:". The DOCE x 2 case with ACUCAR moving across branches carries "Issue 223 item 2:". After the prefix, each summary already says what it tests: the scenario, the call involved and the expected stock figures (10 -> 9, 10 -> 6, 0 -> -4, 0 -> 0). So the cleanest fix is to drop the prefix and leave the rest of the sentence as it is. I won't rewrite the descriptions or move the references into test names or traits.

Neighbouring test files have the same prefixes and get the same treatment. Some have a reference in the middle of a comment, like "Issue 95 item 2:" or "Issue 104:", and those need light rewording so the text still reads well. These are comment edits only. No test body, assertion or attribute changes, so the tests should behave exactly as before and no new test is needed.